In the table format dialog, choosing a grid line style such as dashed changes only the top edge of the selected cells. The left, right and bottom edges keep their old style, even though the width already goes to all four sides. Picking a style should apply it to every side of the cells, so the grid looks the same all round.

Today the control reads the common BorderTopStyle of the selected cells into usrCtrlLineProps.Style. In SaveData it writes the chosen style back only to BorderTopStyle, and the comment says so outright. The width, judging by the expected output, is already written to top, left, right and bottom. The style setting therefore behaves unlike its neighbour, and a dashed grid ends up dashed on one edge only. The fix is to write the same strVal to BorderLeftStyle, BorderRightStyle and BorderBottomStyle next to the top one, and to update the comment.

I keep reading just the top style. Cells with mixed sides still show the top value, which is the behaviour that exists today. The colour branch after this may have the same top-only problem and still needs a look.

A test should open the table format dialog from a TD cell, set the style to Dashed and the width to 2, and save. It should then check that the stored cell has all four width properties and all four dashed style properties, in the order SetCommonCssProperty produces them.